Buying energy from the energy options popup compares the purchase answer against a result type that the purchase call no longer returns. Other screens judge success in their own ways too. The popup should check the one shared purchase outcome, so buying energy works and the screens agree.

OnPurchaseEnergy calls CashTransactionsController.I.BuyPotion for the potion with id 1 and treats the answer as a TRANSACTION_RESPONSE. It plays the buy sound and confirms only on SUCCESS. Elsewhere the energy button compares against MSG_CODE.SUCCESS and the food shop against CashTransactionsController.CheckResult.APROVED. The buy methods are moving to one result enum, PURCHASE_RESULT. That enum aliases SUCCESS to YES, so callers can keep testing SUCCESS while the buy methods answer YES. I only need to retype the local variable and the comparison. The logic stays the same: sound plus OnConfirmPurchase on success, and whatever the failure branch does now.

I could cast or keep a separate response enum, but one shared type stops these screens from drifting apart. EnergyButtonController and FoodShopSceneController switch to PURCHASE_RESULT.SUCCESS as well. A test should check that a successful BuyPotion, answering YES, still counts as SUCCESS here. It should also check that failures such as NO_DIAMONDS skip the confirmation.